When itemHeights is set in a layout, for example "40dp", the picker's rows come out much taller than asked on dense screens. This is because the value gets scaled to pixels twice. Layout-declared heights should behave like dp values given in code. A 40dp item should read back as 40 from ItemHeights and measure accordingly.

The method that parses the layout string splits it on commas, semicolons and spaces. It runs each entry through DimensionParser.TryToPixels with the display metrics and drops the entries that don't convert. It returns the resulting values, which are already in pixels. The comment itself says the ItemHeights setter converts with DpToPx, so a pixel value handed to that setter is scaled by density a second time. "40dp" at density 10 becomes 400 px, and then 4000. The fix I want is to map each converted pixel value back through PxToDp so the list holds dp. Parsing stays the same, so units like px or sp still resolve correctly before being normalised to dp, and the setter's single conversion stays correct.

I could skip the parser and keep the raw numbers, but that would break non-dp units. I also still need to check that PxToDp round-trips DpToPx without rounding drift. A test should build from a layout with "40dp", assert ItemHeights equals 40, and measure five items unspecified to 400.